The integration test classes each carry their own copy of a private helper that runs a SQL statement against the test MariaDB database by shelling out to the mariadb client. These copies are identical, character for character, in MarketingTests, QuotasTests, ResourcesTests, AreasTests and probably other classes too. Any change to how tests reach the database, such as the port variable, credentials or client flags, has to be made in every class, and the copies can drift. All tests should use one shared way to run SQL, with no change in what they check.

Right now every test class that touches the database, MarketingTests among them, has a private static Sql(string) method. It builds a ProcessStartInfo for "mariadb" with host 127.0.0.1, a port taken from VACATION_DB_PORT that falls back to 3306, the vacation user and password, the -N -B flags and the vacation schema. It redirects stdin and stdout and turns off shell execution. It writes the statement to stdin, closes stdin, reads all of stdout, trims it, waits for exit and returns the text. Because of -N -B the output has no headers and is tab-separated. The assertions depend on that exact form: values joined with \t, rows joined with \n, and trailing whitespace trimmed.

The problem is duplication, not behaviour. The same seventeen-line method sits in QuotasTests, ResourcesTests, AreasTests and this class, and probably in others I still need to check. Each copy also forces a using System.Diagnostics. If someone changes the connection string or adds stderr handling in one place, the other copies quietly go stale.

Site is already the shared test fixture. Every test opens it in a using block, and it exposes static helpers like Site.Form and Site.Unique. So a static Site.Sql is the natural home for the method. I considered a base test class that each test class inherits from, but these classes have no common base now, and the static-helper style on Site is what the tests already use. I also considered switching to a real ADO.NET connector. That would add a package dependency and could change how values are formatted, for example decimals printed as "200.00", dates and concat_ws output. The shell-out approach is known to give exactly the strings the assertions expect, so I will move the method as it is, body unchanged, to keep the output identical.

The edge cases matter because this must not change behaviour. Multi-row results still have to come back newline-joined, as in the "1 30 200.00 1\n2 4 80.50 1" check and the ordered QuotaCode list. Multi-column selects without concat_ws still need tabs, as in the ResourcesTests row check. Statements with no result, like the inserts and updates in Product and the seckill quota setup, still need to return an empty string without blocking. Several statements joined with semicolons in one call, as Product builds them, still need to work, since they all go through stdin in a single client session. The moved method has to keep the Trim, the stdin close before reading, and the environment-variable port fallback.

In this file, every call becomes Site.Sql: Product, the rule and activity tests, the seckill tests and the direct inserts into SubOrdersDetail and VtSeckillQuota. The private method and the System.Diagnostics import go away. The same edit applies to QuotasTests, ResourcesTests, AreasTests and any other classes with a copy. Site itself gains the public static method, and probably needs System.Diagnostics there if it does not already have it. I should search the whole test project for any remaining private Sql definitions so none are left behind.

No new test is needed, since this is a pure refactor. The existing suite is the check: every assertion that compares Site.Sql output with literal strings must still pass without edits. That proves the shared method gives byte-identical output, with tabs, newlines and trimming unchanged, and keeps working with a custom VACATION_DB_PORT.